After leaving the order list page, it keeps reacting when the user picks a different partner. It reloads orders in the background for a page nobody is looking at. A page that has been left should stop responding to partner changes.

OrderList subscribes PartnerChangedNotification_OnStateChanged to PartnerChangedNotification.OnStateChanged during initialization and never unsubscribes. The notification service probably outlives the page, since it is shared across pages and is resolved from services in the tests. It therefore holds a reference to every OrderList instance ever rendered. Each partner change then runs the handler on pages that are gone, and those pages redo their work, such as reading the stored partner. It also leaks the component. CreateOrder has the same pattern, so I am fixing both together.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree. That is the natural place to detach the handler, rather than adding guards inside the handler. The handler body has no async cleanup, so a plain Dispose is enough and IAsyncDisposable is not needed. The test should render both pages and wait until they have loaded. It should then dispose them, fire a Selected notification, and assert that the browser call count does not change.